The details test for the staff leave grid clicks whichever link happens to come first. As more leave data and cancel controls arrive, that link may not be Medical Leave. The test should open the Medical Leave details every time, whatever the grid's order.

The test takes the first anchor in gridViewstaffleave with QuerySelector("a") and clicks it. It then asserts that lbl_leavedetail mentions "Medical Leave" and that gridView2 shows "Family function". That only works while Medical Leave is the first link. The cancel work adds leave requests, cancelled days and new buttons, so the grid probably gains rows or links, and the first anchor could become another leave type. The test would then fail for reasons unrelated to what it checks.

I could pick a link by position, but any index is as fragile as taking the first one. Choosing the link by its text says what the test means. It keeps working whatever order or number of rows the grid shows. If no link matches, First throws, which is a clear failure. The match is on exact TextContent, so I need to confirm the link text renders without surrounding whitespace. If it does not, the lookup has to trim. The assertions after the click stay the same.